Once the Stadgreidsla service client has been closed, every later call through the wrapper fails. Each operation only tries to open the client when it is not already open, and a closed WCF client cannot be opened again. So after a close, fetching period premises, sending a return or validating a return all report an error through Message instead of talking to the service. A caller should be able to keep using the same wrapper after the client has been closed, with the same endpoint and username/password as before and without building a new wrapper.

Right now each public operation calls StadgreidslaClient.Open() whenever StadgreidslaClient.State is anything other than CommunicationState.Opened. That handles the Created state. A client in the Closed state cannot go back to Opened, though, so Open() throws. The exception goes into the existing catch and ends up as the error text in Message. From then on the wrapper holds a dead client, and every call fails the same way until someone builds a new wrapper. What closes the client is probably the caller or some disposal path elsewhere. The wrapper cannot stop that from happening, so it has to recover from it.

The same two lines of open logic are copied into NaIForsendurTimabils, NaITimabilOgForsendur, SendaSkilagrein and VilluprofaSkilagrein. I want one private helper that all four call. Then the recovery rule lives in one place. If the client is Closed, the helper builds a new StadgreidslaVefskilClient from basicBinding and the old client's Endpoint.Address. It copies ClientCredentials.UserName.UserName and Password over from the old client, and then opens the new one. Reading the address and credentials from the closed instance means the helper doesn't need extra fields for them, and any address the caller passed in stays in use. For this to work, StadgreidslaClient has to be assignable and basicBinding has to still be reachable as a member; both still need a check. Throwing the wrapper away is not an option, because callers hold on to it.

Some edge cases need thought. A new client only gets the binding, the address and the credentials. Any other setting someone applied to the old instance, such as endpoint behaviors or changed timeouts, is lost. That is probably fine if the constructor only sets credentials, but I should confirm it. A client that is already Opened must be reused and not replaced. One that is still Created simply gets opened, the same as today. The helper only rebuilds on Closed. Other states, such as Faulted, still fall through to a plain Open() attempt, just as before.

A test should close the client and then call one of the operations. It should check that no error comes back in Message, and that StadgreidslaClient is now a different instance in the Opened state with the same endpoint address, username and password. A second test should check that calling an operation on an already-open client keeps the same instance.